In the match program tab, tapping the mode toggle disables it while the list reloads. It is only re-enabled when a load renders results. If the load fails, or comes back with no matches, the toggle stays greyed out, and the user cannot switch modes again without leaving the screen. Reloads can also run before the toggle exists and crash. Reloading for a specific team should also remember that team in the view, not just globally.

Today ReloadListView sets matchProgramModeToggleButton.Enabled to false so repeated taps cannot start overlapping loads. The comment says it stays disabled until Render finishes, so the success path is probably what turns it back on. Two other exits never do. One is the error callback that shows "Kampprogram kunne ikke hentes". The other is the early return for an empty model.Items that shows "Intet kampprogram tilgængeligt". In both the button stays disabled. ReloadListView also reads matchProgramModeToggleButton.Visibility without a null check, so a reload before the button is created throws.

I will re-enable the button in both failure exits, inside the existing RunOnUiThread block in the error case. I will use the same rule as the success path, presumably: Enabled equals whether the button is Visible. That way a hidden toggle never becomes interactive. I will guard every touch of the button with a null check. I will also reword the comment to "until the load ends", since the guard is now released on any outcome, not only after Render.

In ReloadListView(string teamId), the team id is only set on GlobalUI.Instance.TeamId today. I will also assign the view's own teamId field so that later requests in team mode use the requested team. Whether CreateModel reads that field still needs checking. Tests should confirm three things. The toggle is enabled again after a failed load and after an empty result, but only when visible. ReloadListView does not throw when the button is null. The team overload updates this.teamId.